In the configuration panel's preview, the mouse-drag state sticks after the button is released when the preview is not zoomed. It is only cleared on the next mouse-down, leave or enter. Also, the top control's mouse events are only hooked up when a preview is already present. Releasing the button should always end a drag, and the top control's events should be handled whenever a top control is set.

The mouse-up handler returns early if zoomOperationsAvailable() fails. Past that check, it calls stopMouseDrag() only when _previewControl.ZoomStrategy.IsZoomed() is true. When the preview is unzoomed, the drag flag stays set after release. A later mouse move without a button held may then act as if a drag were in progress, probably until a mouse-down, leave or enter clears it. No zoom state needs a drag that outlives the button, so I'll clear it on every release and drop the zoom condition.

A related problem is in the top-control setter. It subscribes topControl_BeforeMouseEvent only inside the branch that also requires _previewControl. A top control assigned before any preview is set never gets the handler. I'll subscribe whenever _topControl is non-null and leave SetPreviewSource in the guarded branch. One thing to check is whether an earlier top control's handler is unsubscribed somewhere, so a replacement doesn't leak or fire twice. Tests should cover that the drag clears on release both zoomed and unzoomed, and that a top control set before the preview still gets BeforeMouseEvent handled.